The event classes that expose bank/address pairs (speeds, coordinates, triangle IDs, party member) read and write their Params through chains of redundant casts, such as int-then-long or uint-then-long. This makes the accessors noisy and hard to review. The goal is simpler, consistent accessors and encoders that behave exactly as they do today, so every event's decoded parameters and re-encoded bytes stay the same.

In this event, SpeedX and SpeedY read the bank from Params by casting to int and then to eventBanks. They cast the value to long before building a StrVariables. The setters cast value.Bank to int and then back to long before storing it, and the encoder casts Address to long before calling EncodeOper. The bank setters and DecodeData both store long values, and the Address goes straight back into Params. So Params probably holds long values, StrVariables probably takes a long address, and EncodeOper probably takes a long. If so, each of these intermediate casts changes nothing. Converting a long directly to eventBanks gives the same unchecked narrowing as going through int, and an int assigned to a long slot widens implicitly.

I plan to drop the extra hops: cast straight to eventBanks, pass the value as is, store (int)value.Bank, and pass Address directly. I will do the same across the sibling events, including the Party accessor and its decode. I am not changing Params to strongly typed fields, because that is a wider refactor. I should confirm that eventBanks and PartyMember still convert from long as expected. A test should decode known byte sequences, re-encode them, and check that the bytes round-trip identically, including the bank nibbles and the signed Z_WORD operands.